The table-building code in the OfficeIntegration view keeps the dimensions that are off the table in a local named `temp3`. The name hides what the array holds. When it is later passed to `getWriteDefaultMembers`, readers have to trace back to find its meaning. Give it a name that says what it is, without changing behaviour.

Right now the result of `ttbl.getDimensionsOffTheTable(dimTypeList.ToArray())` is stored in an int array called `temp3`. It is used much later, inside the per-hierarchy loop, where write default members are collected just before `getAllParents` runs. By that point the name says nothing. A reader has to scroll back about 140 lines to learn that it holds the dimensions not placed on the table. I plan to rename it to `dimsOffTable`, which mirrors the method that fills it. That is a plain local rename, so the logic, the argument order and the read-only branch all stay the same.

Another file has the same `temp1`/`temp2` habit for the kept codes and levels. Those become `keptCodes` and `keptLevels` in the same pass, so the naming stays consistent. No test needs to pin anything new, because behaviour does not change. A build plus the existing table-writing tests, if there are any, should be enough to confirm nothing else referred to the old name.